The KNX/IP message classes write out `global::System.Array.Copy` and `global::System.ArgumentException` everywhere. This fully qualified form is noisy, harder to read, and out of step with ordinary C# style. These types should be referred to by their plain names, with no change in behaviour.

In this message class, `FromByteArray` allocates `RawData` with a length taken from `data[index]`. It then copies that many bytes starting at `index`. `ToByteArray` copies them back out at `index`. Both calls spell out `global::System.Array.Copy`. Sibling message classes in the same namespace use the same pattern, and one also throws a fully qualified `ArgumentException`. Nothing in the logic needs the `global::` alias. Adding `using System;` at the top of each file and writing `Array.Copy` is the idiomatic fix.

The one thing I have to check is whether anything named `Array` or `System` in `Melvolin.ProtocolProxies.KnxIp.KnxIpMessages`, or in an imported namespace such as `Melvolin.ManagedClient.Internal`, would shadow or clash with these names. If something did, it would explain the qualification and would break the short form. Argument order, offsets and lengths stay identical, so existing round-trip serialization tests should pass unchanged. A build with no new ambiguity errors is the real check.